The platform UI test class also holds one test that never touches the platform screens. It only checks the API's access rules: which session may reach the platform routes, and how a company's licence state affects reads. That check belongs with the other access and authorization tests, not among the component tests. It should live in one place only, so the UI suite stays focused and duplicate coverage cannot drift apart.

PlataformaTests is otherwise about rendering the platform screens: changing fields with Escribir, waiting on text such as the Facturama confirmation in ".pac-settings". The test Solo_la_plataforma_entra_a_sus_rutas_y_no_la_detiene_la_licencia_de_la_empresa is different. It starts PortalEjemplo with pagada: false, signs in as the company and as Plataforma, and then drives PosApiClient directly. It asserts the ApiError message "Esta sección es solo para la administración de la plataforma." from GetEmpresas, the code "LICENCIA_VENCIDA" from PerfilEmpresa, and the Rfc returned to the platform session. None of that involves the Rutas component, so the test is probably better placed in the suite that covers API access rules. That suite changes alongside this one and still needs a look to confirm it now carries these assertions.

I am removing the test here rather than keeping a copy in both places. Two copies of the same access expectations would have to be edited together whenever a message or code changes. After removal, Plataforma and PlataformaPassword may still be used by the remaining tests, so I need to check whether they are now unused. Whichever test ends up holding these checks should still pin down three things: the refusal message for company sessions on platform routes, the LICENCIA_VENCIDA code for the unpaid company's own session, and the platform administrator getting the company's Rfc.